Prefab overrides are built and refreshed by walking a prefab's generic children, tied to how one prefab class stores them. With the prefab interface now in the shared games-editor namespace, overrides should follow the interface's own notion of nested sub-prefabs, so any prefab implementation gets correct, recursive overrides.

Today the Prefab setter builds one sub-override per entry in value.Children, and each sub-override's Prefab setter repeats that one level down. The refresh path collects existing sub-overrides as removables and then walks prefab.Children to keep or create a match through FindSubOverride. In the Prefab class, Children returns the SubPrefabElement children, but "children" is a loose name for a type that also holds object reference children. Once the prefab contract lives in Pridaren.Games.Editors, I would rather not depend on it meaning only sub-prefabs.

So I'll iterate IPrefab.SubPrefabs in both places. Prefab implements it explicitly by returning its existing Children, so the result for that class should not change. Importing Pridaren.Games.Editors probably brings in a second ObjectSlot, so I'll alias the Dom.Editors one to keep the name unambiguous. Tests should cover a prefab nested two levels deep getting matching sub-overrides, and a refresh that keeps existing overrides and drops stale ones.